The GAM 3.0.6 to 4.0.0 migration on MySQL has no test. An upgrade has to leave every repository with the GAM Backend application. It also has to give every existing application an environment, built from the server settings of the first existing environment, and make that environment current. Finally it sets GAMVersion to 4.0.0. An upgrade that goes wrong corrupts the repository data of real installations, so this behaviour needs coverage.

The gammigra306to400 procedure walks the repositories and the applications, locking the application rows and joining each to its current environment. It looks up an application's existing environment, inserts a new environment plus its numerator when needed, and updates AppCurEnvId. Last, it updates or inserts the GAMVersion syspar. The server values for the default environments come from the first AppEnvironment row, ordered by RepId, AppId and AppEnvId. The procedure now pulls in gamgenerateguid from GAM.API, probably for environment GUIDs. No test exercises any of this yet, so I want one end-to-end fact beside the existing migration tests.

I seed repository 1 with an application "Orders" (appid 5) that has no environment of its own. The only environment row belongs to appid 9, with host "intranet", so the "first environment" source is distinct from the application being migrated. The test then asserts four things. Repository 1 gains an application with the fixed GAM Backend GUID and the name "GAM Backend". Orders gets environment 1 carrying the copied host. Its appcurenvid becomes 1. GAMVersion reads "4.0.0". I compare appcurenvid through Convert.ToInt64 because the scalar's runtime type probably varies by driver. The test calls execute with a fresh SdtRepositoryCreateSDT, since the procedure takes it by ref.